When a tree is re-marked from "future" to "cut", or from "cut" to "future", the marking figures for the kind it left drop, but nobody listening is told. Any display subscribed to marking changes keeps showing a stale count for the previous mark type until something else refreshes it.

In the marker, marking a tree for cut first removes it from MarkedForFutureTrees if present and calls CurrentFutureMarkingInfo.RemoveTree. Marking for future likewise removes the tree from the cut set and updates CurrentCutMarkingInfo and TotalMarkingInfo. In both cases the info object for the old kind is changed but its event is never raised. The events are OnFutureMarkingChange and OnCutMarkingChange, which probably already fire on the ordinary add path. So a subscriber sees the new kind's count rise but never sees the old kind's count fall.

I will invoke the matching event, null-conditionally, inside each removal branch, right after the info object is updated. That way it fires only when the tree really left the other set. Firing it unconditionally would give spurious notifications. The test should subscribe to both events, cycle one tree through cut, log, future, cut and unmark, and check after every step that the last reported counts equal the expected pair.